Point features are read differently from every other geometry: a hand-made copy keeps only X, Y and Z. Point items should carry the feature's geometry as-is, like lines and polygons, and the comment should describe what is actually copied.

Right now, when readGeometry is set, the MobileDataSourceItem constructor checks whether feature.Shape is an IPoint. If it is, it builds a new Point and copies only X, Y and Z. Every other shape is stored directly. The doc comment explains why: point coordinates and symbols are treated as memory the engine lends out, while other geometries are already copies. The hand copy keeps only those three values, so anything else the point carries is lost. It also leaves two code paths to maintain. I want to drop the special case and assign Geometry = feature.Shape for every type. The symbol copy stays, and its numbering is still resolved later on the clipping thread.

The risk is the reason the copy existed. If the point that Shape returns is still tied to a buffer the engine reuses on the next read, items queued for the clipping thread would see their coordinates change. I probably need to confirm that Shape now hands back an owned point before relying on it. A test should read several point features in sequence and check that each item keeps its own coordinates after later features have been read. Annotation handling through MobileSymbol.From stays as it is.